When the Excel image extractor fails on a workbook, such as a path that does not exist, the Excel instance it started keeps running with any opened workbook still open. A failed extraction should quit Excel so no stray process is left behind, and a test should cover this.

Today the catch block in the extraction method appends the translated "Error could not Replace Image for Document" message, the file path and the exception message to err, then returns false. Any Excel application opened earlier in that call is left alive, so OfficeHelper.ExcelApp still points at a running instance after the error. The finally block already restores the culture, and the existing test checks both the error text and that the culture goes back to de-DE. I plan to call OfficeHelper.QuitExcelApplication inside the catch, before returning false. Quitting Excel also closes the workbook, so one call handles all the cleanup. I wrap the call in its own try with an empty catch so a failure while quitting cannot replace the original error or stop the finally block from running. I also update the comment above the catch to say the error path now quits Excel.

I don't put the quit in finally because the success path probably relies on keeping the app open for later documents. That is an inference, and I should confirm it against how ExcelApp is reused. Files already added to ExtractedFilepaths stay there. The missing-workbook test gets a new name and a new assertion that OfficeHelper.ExcelApp is null afterwards. This only passes if QuitExcelApplication clears that field, so I need to check that it does.